The parts counter service module cannot give its callers several pieces of data they need while handling a counter service. They need the salesperson chosen for the service, with the salesperson's name. They need the client of the service's contact, with home and work e-mail. They need the sale's additional charges (freight, insurance, packaging and financial charges) as one total. They need the client's delivery address and phones. These should come from the module itself, so the counter screens and quote/e-mail flows need no query of their own. Missing data should read as empty, not as an error.

Today the counter service module only forwards the additional sale data lookup. GetFatDadoAdicional takes empresa, revenda, contato and an origin string and returns a FatDadosAdicionaisRateioModel by calling FuncoesGerais. Nothing in the module yet returns the service's salesperson, the client's e-mail, a single additional-charges total or the client's delivery address. So every caller that needs them would write its own SQL against OFI_ATENDIMENTO, CAC_CONTATO and FAT_CLIENTE, and that is the gap I want to close.

I'll add small query helpers that follow the pattern the module already implies. Each query is a constant SQL string with named bind parameters, run through new AtendimentoBalcaoModulo().DbContext.Obter<T> with an anonymous parameter object. The columns are aliased to the model's property names so the mapping is direct. I prefer this to routing everything through FuncoesGerais, because these queries are specific to the counter service and belong next to it. Three of the helpers touch no instance state, so they can be static and callers won't need to build the module.

For the salesperson, I join OFI_ATENDIMENTO to FAT_VENDEDOR on empresa, revenda and VENDEDOR. With an inner join, a service that has no salesperson yields no row, and the result should be null, which is the meaning I want. The client e-mail works the same way: CAC_CONTATO joins to FAT_CLIENTE on CLIENTE, and a contact with no client gives null. I still need to confirm that Obter returns the default value, rather than throwing, when nothing matches. Every documented "null when none" depends on it.

The additional total reuses GetFatDadoAdicional rather than repeating its query. The caller passes the origin as a char, so I convert it with ToString before the call. The method returns 0 when there is no row. Each of ValorFrete, ValorSeguro, ValorEmbalagem and ValorEncFinanceiros is nullable, so I coalesce each one to 0 before summing. That way a single missing charge doesn't turn the whole total into null. This helper stays an instance method because it calls into the module's existing lookup.

The delivery address reads FAT_CLIENTE by client alone. It maps the *_ENTREGA columns to Logradouro, Complemento, Bairro, Cidade, Uf and Cep, plus the phone, extension, cell and their DDDs. CEP_ENTREGA is wrapped in COALESCE to 0 so a numeric Cep property never receives a database null. The other columns come back as they are. VendedorModel, DadosEmailClienteBalcaoModel and DadosEnderecoEntregaModel must exist, with property names and types that match the aliases. Cep in particular has to be numeric. I need to check or create those models alongside this work.

Tests should pin down several cases. A service without a salesperson, and a contact without a client, should each return null. For the additional total, a missing row should give 0. If only some charges are filled, the total should be the sum of the filled ones. The char origin should reach the underlying lookup as the matching one-character string. A client with a null delivery CEP should come back with Cep 0. A client code that doesn't exist should return null.